After an in-house user logs in, the screen that comes next checks the customer's password information, such as PIN registration status and the MFA flags. The ordinary login already provides this. The in-house login result does not. The server sends a password-info block in the in-house login reply, but nothing reads it, and it is not carried into the shared Login. So the PIN-registration check after an in-house login has nothing to work with. The in-house path should expose the same password information, with the same fields, that the ordinary login gives.

Today LoginForInHouseUser's ParseJson pulls out the user-info and agreement objects with direct JObject casts. It copies the user-info fields into userInfoDto and fills agreementDto in place. It also overwrites the server time and operation number on every non-empty reply. Login.Copy then builds a fresh shared Login, and the only things it carries over are the session id, agreement, server time, operation number and user info. The password-info block in the reply is ignored, so whatever reads password info from the shared Login gets nothing after an in-house login.

I'll add a protected passwordInfoDto field of type PasswordInfo, with a public PasswordInfoDto property, next to the agreement ones. ParseJson will read the block and fill the nine fields the ordinary login uses. Those are the login, trade and withdrawal registration statuses, the two "require setting" flags, the trade, withdrawal and login MFA flags, and the authentication code type. The key names already exist on CResPrmLogin, and the wire format should match the ordinary login. So I'll reuse those constants rather than add duplicates to CResPrmLoginForInHouseUser. In Copy, I'll hand the same PasswordInfo object to the new Login, the way agreementDto and userInfoDto are shared. A later ParseJson on either object then updates both, and the comment in Copy should list password info among the fields that carry over.

For the lookup I'll use `as JObject` instead of a hard cast. Older servers or some accounts may send no block, or may send a JSON null. In both cases `as` gives null and the fill is skipped. If the block is present but a single key is missing, that field becomes null. If the whole block is absent, the fields keep whatever they held before; they are not cleared. That matches how the agreement is filled in place. The fill also writes straight into this.passwordInfoDto's fields, so I still need to confirm the constructor creates it the way it presumably creates agreementDto. If it doesn't, I'll add that, or the first reply with the block will throw.

The PasswordInfo members are lowercase fields that I'm assigning directly. I should check that they are accessible from this class and that they are the members the post-login screen actually reads.

A test should parse a reply containing the password-info block and check all nine fields. It should parse one with the block missing and one with it set to null, and check that neither throws and that the earlier values stay. It should also check that after Copy, the shared Login's PasswordInfoDto is the same instance, so a second ParseJson shows through.